The integration test helper can only submit URL-encoded forms, so tests cannot exercise pages that accept file uploads the way a browser does. Tests need a way to post a form that carries ordinary fields alongside named file fields with file names and contents.

Today the test client wrapper offers Post, which takes a route and a dictionary of fields and sends them through Http.PostAsync as FormUrlEncodedContent. That covers plain forms, but a form with file inputs is posted by a browser as multipart/form-data, and URL-encoding has no place for a file's name or bytes. So any endpoint that binds uploaded files cannot be driven from tests at all.

I'll add a sibling method next to Post rather than change Post itself, so existing callers keep the URL-encoded behaviour. It builds a MultipartFormDataContent, adds each text field as StringContent under its key, and adds each file as ByteArrayContent with the field name and file name. The files map a field name to a tuple of (file name, bytes). It then posts through the same Http client. One limit: a dictionary allows only one file per field name, which is probably fine for now. A test that uses it should check that the server receives both the text fields and the file with the right name and contents.